The test that minimizes the main window and then restores it is unreliable under Mono with a window manager. After the restore, the search panel is in place on screen, but its reported position sometimes fails the check. The test should pass reliably there and still confirm the search panel comes back.

Right now the test clicks btnMin and waits for the form to be Minimized. It checks that fSearch is hidden, then calls Activate right away to imitate the taskbar restoring the window. After the form is Normal again, it calls AssertUnder(fSearch) to check where the child form sits relative to the main form. Under Mono with a window manager, a window that is mapped again can report 0,0 of its frame for a while even though it is drawn correctly. So the position check fails for reasons that have nothing to do with our code.

I'll replace the geometry check with a wait for fSearch.Visible. That still proves the restore brings the search panel back and keeps fView hidden. I'll also add a short pause of about 500 ms before Activate, using UI.WaitFor with a predicate that is always false, so the window manager finishes minimizing before we restore. Other tests that call AssertUnder probably don't involve a remap, so I'm leaving them alone.